The tests run in one process, so static game state carries over between tests. Today only some fixtures reset it: board tests reset one group and the red gift tests reset another. Every test should begin with every static at its first value, as a fresh player process does.

Right now the base class Play only picks a fresh temp data path and calls Scene.Load. Static resets are spread across subclasses. BoardPlay has a FreshStatics setup for HexagonLevelUpMediator.ShowXpingIntervalTimes, AirPlaneTimeCheckPass, the GameManager ad-plane fields, HexagonSetup._isGMOpen and the AccessGoalManager goal. RedGiftTests resets Player.isShowLvupView and Player.giveUpTimes in ReadTheLog. So a test in one fixture starts with whatever the last test in another fixture left behind, and the outcome depends on run order. Adding more per-fixture resets would keep the same gap. The better fix is to move all of them into the base setup, after Scene.Load, and delete both subclass copies.

NUnit runs base-class SetUp before derived SetUp, so the subclasses' own setups still run after this, against clean state. I should probably check that Scene.Load does not depend on any of these statics being reset before it runs. A test should run a red gift test after a board test, in both orders, and pass each way.